Several descriptive texts on the WinForms screens are hard-coded English strings in the designer code. These include the assembly-costing explanation label and the "Skip Inactive" tooltips, along with similar tooltips on other forms. Because of this, they cannot be translated or edited without recompiling. All of these long user-facing texts should come from each form's resources, so that localization works consistently across the application.

Right now the designer code for this form assigns literal sentences to labelControl2.Text and to the SuperToolTip items toolTipItem1 and toolTipItem2 on chkSkipAssy and chkInactive. The tooltip titles are still literals in the lines I'm touching. The form's resource manager never sees the body texts, so a satellite resource file has nothing to override. The need is consistency: other forms carry the same kind of tooltip text, and they should all be resourced in the same way. I'll replace each literal with resources.GetString using the key that matches the component name plus ".Text". That is the convention the designer follows when Localizable is on, so the designer won't rewrite it.

Each form's .resx has to gain entries with exactly these keys, carrying the current English text word for word. Otherwise GetString returns null and the label or tooltip goes blank. I still need to confirm that resources is declared as a ComponentResourceManager in each InitializeComponent. One other form uses the key toolTipItem3.Text for itemExport, so its .resx needs that key too. A test should open each form and assert that the label and tooltip texts are non-empty and equal to the old strings.